When the window is closed with unsaved SIM and phonebook changes, it can close before both saves are done, or try to close twice. This happens when a save reports back immediately, or when both saves report back at the same moment from different threads. The window should close exactly once, and only after every started save has reported back. Otherwise changes may be lost or the close may misbehave.

The closing code counts pending flushes in a plain int that starts at 0. It adds one before each `Flush` call, and the callback subtracts one and dispatches the close when the count reaches zero. The method returns `pending <= 0` so the window closes at once when nothing was flushed. This has two timing holes. If `_simStoreProxy.Flush` invokes the callback before returning, the count drops to zero and the close is dispatched before the phonebook flush has even started. If both flushes finish before the method returns, the dispatched close and the `true` return both close the window. Also, `pending -= 1` is not atomic, and the callback may run on two threads at once.

I'll have the method hold one count of its own by starting `pending` at 1. I'll change it only through `Interlocked.Increment` and `Interlocked.Decrement`, and release the held count at the end, returning whether that release reached zero. Only one path can then see zero. Either the callback sees it and dispatches the close, or the method sees it and returns `true`, and that holds whether nothing was flushed or everything finished synchronously. Keeping the increment before `Flush` still matters. The other handler with the same `pending` pattern needs the same fix. Tests should use fake proxies that call the callback synchronously and from separate threads, then check that the close happens exactly once and never before both callbacks have run.